When a CollabSocket connects to a server whose TLS certificate is for a different name, the handshake throws, but the socket is left in an inconsistent state and the TCP client stays open. After a failed handshake the socket should report Disconnected and hold no open connection, so callers can recover cleanly.

Today Connect stores the network stream in BaseStream and assigns a new SslStream to SSL before calling AuthenticateAsClient. If authentication throws, nothing catches it. The fields keep a half-built TLS stream, State is never set back, and m_client is never closed. The TCP connect step just above already catches its exception, sets State to Disconnected, closes m_client and rethrows. I'll follow that same pattern for the handshake. I'll build the SslStream in a local, authenticate it inside a try, and on failure set State to Disconnected, close m_client and rethrow. Only after success do I assign BaseStream and SSL, so a failed handshake never leaves partial state behind. Reader and writer setup stays as it is.

The existing J1 test only checks that AuthenticationException is thrown. EchoSocket creates its own socket internally, so the test never sees that socket. I'll let the helper take an optional caller-supplied CollabSocket. Then the test can pass one in, assert its State is Disconnected after the throw, and confirm Close still runs without error.